When a camera's server does not answer, pan/tilt/zoom commands can throw on a pool thread and end the whole process. They should quietly do nothing. Cameras with a global number too big for a 32-bit integer must also load and clone intact.

Right now MoveThread calls PtzWrapper.StartMoving without checking that PtzWrapper exists, and nothing catches errors there. Because it runs on a pool thread, the try/catch in Move does not cover it, so any failure from the camera call kills the process. StopMoving has the null check but no catch. I want CameraPtz itself to report false when the server has no capabilities, for StartMoving, StopMoving and Zoom alike, so no command goes out. The commands also need a catch-and-log around the calls, because a camera can still throw for other reasons. In the test, I point the car-park camera at port 5501, where nothing answers, and assert all three return false.

Separately, reading the camera XML uses Convert.ToInt32 for the global number, so 5000000000 overflows. It has to become Convert.ToInt64. GlobalNumber and the constructor parameter it passes through probably need widening to long too. The constructor also never assigns Desc, so a clone probably loses the description. I'll set it there. A test should set the global number to 5000000000 and check that Clone keeps it.